The cat enemy stays still and never turns, whatever it is configured for. Setting rotate, isRandomTarget or isHommingPlayer should make it turn, wander between points in view, or chase and face the player. Until then these behaviours can't be used in levels.

Today FixedUpdate runs only GestionDuTemps and Shoot. The routine that contains the rotate handling, probably Movement, is never called from the physics step, so the cat neither turns nor wanders. Nothing in that routine checks isHommingPlayer either, so FollowThePlayer is never reached and homing does nothing even when the flag is set.

I'll call Movement from FixedUpdate, after timing and shooting. That keeps all per-step work in one place, so Time.deltaTime is the fixed step as the doc comment says. Driving it from Update would make the rotation and speeds depend on frame rate. Inside the routine I'll check isHommingPlayer before the rotate block and call FollowThePlayer there. I still need to confirm how homing and wandering combine when several flags are set at once. A test should cover each mode. With rotate set for 50 frames, the z angle should end up near 90 degrees. With isRandomTarget set, the velocity should be nonzero at first, change over time, and stay within the visible bounds. With isHommingPlayer set, the cat should close in on the player and point its up vector toward them.